AdressPLUS containers lose their domain when a project is saved and reopened. A project holding address, contact, keyword and additional-table containers comes back from its project file with containers that no longer know which AdressPLUS table they stand for, so a reopened container probably reads the wrong table. The data-source form has a second problem: when it turns an .adi file name into .adr, it lowercases the whole path the user gave. Both should be fixed. Each container should keep its own table across save and reopen, and the path should keep its original casing.

The AdressPLUS container base keeps its table in a private m_Domain field. As far as I can tell the project's meta file only writes public properties, so that value is never saved. On reopen every container rebuilds with whatever default the field gets. The manager assigns domains when it makes containers from the tables, but that does not happen again on open. The cleanest fix is to expose the field as a public Domain property so the meta file carries it.

I considered working the domain out from the container's class instead. That would not be enough. ContainerAdditional stands for several additional tables, for example Additional03, so its type alone cannot say which one it is. DataName is free text meant for display, so parsing it would be fragile.

Two nearby defects get fixed while I am here. FormDataSource builds the .adr name with ToLower followed by Replace. That lowercases the whole path, and it would also hit ".adi" in the middle of a name. A case-insensitive regex anchored at the end of the string swaps only the extension and leaves the rest of the path alone. In the two SQL query strings, the "[TableDisplayName]" alias runs straight into FROM with no space. Jet probably tolerates that, but adding the space costs nothing and removes the doubt.

The test has to pin down two things without a live OLE DB connection, since connecting and reading tables needs Windows. First, the form's checks on both tabs. On the ADR tab, a file name that does not exist must produce ErrorProviderDatabaseFileDoesNotExist on txbADRFile. On the ADL tab, an empty connection string must produce ErrorProviderConnectionStringMissing on txbConnectionString. After that the test cancels. Second, the round trip. I build one container of each class by hand and give each a different domain, taking the index from DataContainer.Count, which assumes the new project starts empty. I set SourceName, SourceString and DataName, save through the menu item, and reopen with CommandProjectOpen. The test then asserts that the domains come back in order and that the project tree shows four container nodes.